Three things need fixing in this helper class. First, callers have no simple way to check that the symbol fonts the LookButtons depend on are installed, with a dialog shown to the user when some are missing. Second, loading a resource file a second time merges it into the application resources again instead of being ignored. Third, localized strings with ten or more arguments come out wrong, because "%10" and higher are filled with the first argument followed by extra digits.

The resource loader builds a new ResourceDictionary from a relative Uri and then asks MergedDictionaries.Contains whether it is already there. A freshly created dictionary is never the same instance as one merged earlier, so Contains always returns false and every call adds the file again. The real identity is the Source Uri, so I compare that with Any over the merged dictionaries. This probably needs System.Linq, which I still have to check is imported. Uri equality compares the relative string, and that works here because the loader always builds the Uri the same way. Loading the same file twice should leave exactly one merged entry, and a test should pin that down.

In the localization formatter, the loop replaces "%1" through "%N" in ascending order. "%1" is a prefix of "%10", so with ten or more args the later placeholders are already broken before their turn comes. I replace from the highest index down instead. That way "%10" is gone before "%1" is handled, and I don't need a regex. A test with eleven args should check that %10 and %11 resolve correctly. I also add a parameterless CheckFonts that calls the existing overload with Webdings and Wingdings123, null as the second argument, and the dialog flag set. Other files probably call it at startup, and I need to confirm that.